The simulated tutorial match never reaches its shoot tutorial. Both halves run to the end, but no ball carrier gets close enough to the goal, within 26 units, for the tutorial to hold the match and ask for a shot. The shoot meter in the built match scene also has no result images. Because of this, the tests cannot play the shoot step the way a person would. They cannot check that holding the shoot button and releasing it in the excellent zone ends the tutorial and makes the carrier shoot. The simulated match should reach that moment exactly once, and the meter should work end to end.

Today the match scene builder creates the corner points and an empty AttackZoneController and DefendZoneController under each side's root. The controllers have no zones under them. The carrier probably has no zone that tells him where to move on, and the other footballers have no zones to take up. Play then stays in open midfield, and the shoot tutorial's trigger near the goal never fires. The test comment says this outright: the simulated matches have not reached 26 units from the goal.

The zones need to be real scene objects under each controller, with their pass and move lists filled in. I will make the pitch a plain grid of three lanes by six bands, using the HalfWidth and HalfLength the file already uses, in the side's own frame with +z towards the goal it attacks. Each AttackZone and DefendZone gets its centre, width and height. The grid is invented, not faithful to any real layout. I prefer it to hand-placing zones because it is small and deterministic, and it moves the ball forward band by band.

For the pass and move lists, a helper returns every lane's zone over two bands starting from a given band. The start is clamped to between 0 and Bands − 2, so near either end of the pitch it still yields six zones. That should be enough for four footballers of a line. The attacking side works from ball band b: forwards take b+1, midfielders b, defenders b−2. The defending side uses the same offsets except its defenders take b−1. I set every situational flag (forAttack, forNormal, forDefend, forCenter, forSide) to true so that any tactic or position finds a zone.

The carrier's onward moves matter most for reaching the goal. Outside the last band, a carrier moves to the next band in his own lane, and a side-lane carrier may also cut into the centre lane. The weights differ for all, centre and side footballers. In the last band the only target is that band's centre zone, so the carrier ends up in front of goal instead of having no target. Lanes / 2 is the centre lane, so a centre carrier never gets a duplicate entry.

Separately, ChargePowBarEffect shows result images through Sprite fields that the scene leaves null. Once the meter actually runs and finishes, setting a result image would probably fail. I assign a blank Sprite to every public Sprite-typed field by reflection. That avoids naming fields one by one and still covers any field added later. This needs LINQ and generic collections in scope, so I still need to check the file's usings.

The test should require exactly one shot: the shoot tutorial holds the match once. When the shoot button goes down, the meter must be RUNNING. The test should then check that the release lands on result 2, that shootTutorial is false and _tutorialed true afterwards, and that a "Shoot:" footballer clip starts after the press. Both halves must still run to "EndGame" with the same clip sequence. A further test can take the first mission's match through PostMatchScene back to Main, checking that no exceptions are raised.